With "Do not auto-route" switched on, a port I allow by double-clicking its row does not stay allowed. When the app's port list is processed again, for example on the next refresh, the port goes back on the blacklist and turns yellow, and its mapping is refused. Only ports that are newly listed for a watched application should start out blacklisted. A port I have already allowed should stay green and stay mapped. Without that, the option is unusable for anyone who wants to route some ports of a watched app and hold back the rest.

When a RegisteredProcess becomes watched, its setter walks the TCP and UDP port lists. For each port it checks whether the port already has a row in TCPListViews or UDPListViews. If it does, the row is only recoloured or its mapping is retried. If not, a new gray row is built and RegisterTCP or RegisterUDP is called. Before that branch, though, there is an unconditional step: if config.DoNotAutoRoute is set, every port goes into TCPBlacklist or UDPBlacklist. So each pass re-blacklists every port, including ones the user has just taken off the blacklist by double-clicking.

That unconditional step is the cause. The blacklist is meant to be a default for ports the user has not decided on yet. Applying it to a port that already has a row overrides a choice the user already made. The simplest correct fix is to move the blacklist step into the new-row branch of both loops, before the mapping lookup and the item creation. A port gets blacklisted exactly once, when its row first appears, and RegisterTCP then colours it yellow and refuses to map it. Later passes take the existing-row branch and respect whatever the blacklist holds. I prefer this to tracking "user-allowed" ports in a separate set, because the existing-row check already tells me whether the port has been seen.

There is one edge case to check. Unwatching removes rows from the list but keeps the TCPListViews and UDPListViews entries. A later re-watch therefore goes through the existing-row branch, and DoNotAutoRoute will not re-blacklist those ports. That matches the intent, since the user's earlier choices persist. The comment around unwatching also needs updating so it describes the behaviour accurately, and I need to confirm that re-watching still restores all the rows to the list.

The tests need reshaping. The separate "kept path is watched" test and the AutoTrack/DoNotAutoRoute test mix two concerns. I'll keep AutoTrack on its own, checking only that the process becomes watched. I'll fold the kept-path case together with DoNotAutoRoute into one test. That test starts with a listener on a kept path and checks that the port is yellow and not created on the router. It then selects the row, double-clicks to allow it, opens a second listener and refreshes. The allowed port must now be green and the new port yellow, which is exactly the regression. I'll also extend the unwatch test so that re-watching brings back both rows.

I also want a test for row lifetime on close. After DelTCP and DelUDP succeed, the rows should leave the list. When the router refuses the deletion, the mapping stays in Form1.tcpMappings, and the row should stay in the list while that mapping remains. I still need to check that the delete path actually behaves that way.